FileLogger.Clear fails when the log folder does not exist yet, for example when it is called before the first log line is written. With a relative log folder it also fails to delete old dated files. Clear should be harmless before the first log and should prune correctly whatever form the folder path takes.

Right now Clear only checks KeepDays before calling Directory.GetFiles on _filePath. That call throws when the folder has not been made yet, and the folder is only made when the first log is written. There is a second problem. GetFiles returns each name with the folder already in front, and the code then runs Path.Combine(_filePath, fileName) on it. For an absolute folder, Path.Combine just returns the rooted second argument, so the existing test, which uses a temp path, never caught this. For a relative folder the result is folder/folder/app-….log, so the creation-time fallback and File.Delete both point at a path that does not exist.

I'll guard the loop with Directory.Exists rather than create the folder in Clear, because clearing should not create anything. I'll also use the returned names directly. The test should use a relative GUID folder and call Clear before the first Info call. It should then check that the file dated 31 days back is removed and the one dated 30 days back is kept.